The feature test class refers to numbered jobs that mean nothing to anyone reading it. The summary says "jobs 26 to 33", 13, 12 and 9, and the section dividers begin with "26:", "27 to 33:", "12:", "13:" and "9:". These numbers probably come from an internal work plan, and they do not help anyone find their way around the tests. Please remove them so the summary and the section headings describe only what each group of tests covers: the generic feature layer, each feature through its singleton, the feature updater, the notifications hub and the session manager.

In FeatureTests, the XML summary and the divider comments between test groups carry numeric prefixes. The summary lists the board's features as jobs 26 to 33, the notifications hub as 13, the feature updater as 12 and the session manager as 9, and each divider starts with the matching number. Nothing in the tests relies on these numbers. They are leftover planning references, and a reader has no way to look them up. They also put the sections in an odd numeric order, with 12 before 13 and 9 last, even though the file simply reads top to bottom.

I am going to drop the numbers and keep the descriptive words. "26: the generic feature layer" becomes "The generic feature layer", and I capitalise the first word now that it starts the heading. "27 to 33" becomes "Each feature through its singleton". The same happens for the updater, the hub and the session manager. In the summary, the parenthesised numbers and "(jobs 26 to 33)" go, and the sentence flows on its own. I could have renumbered the sections in file order instead, but any number still implies an outside reference, so plain names are clearer.

I will pad each divider with dashes so it reaches roughly the same column width as before and the dividers line up visually. The change touches only comments, so the test methods, the Collection("Host") attribute and the Listener helper stay as they are, and no new test is needed. A build is enough to confirm nothing else moved. The same numbering may also appear in other test files, which still needs a look, but this request covers only this class.